Several wizard tests repeat the same UI steps by hand. One is filling in the MySQL destination page: host, port 3306, user, password, connect, pick the database, go on. Another is opening the run form, pressing Start and reading its log. This makes the tests long and easy to let drift apart. I want each test to state these steps in one line, with the same behaviour in every test.

In the wizard tests, after choosing the Oracle source tables, the test drives Forms.MySQLDest field by field. It sets SrvTBox, PortTBox to "3306", UserTBox and PassTbox from Env, clicks ConnButt, sets MySQLDBCombo.Text to the target database and clicks NXT. Each migration ends with Forms.Form14.Show() and StartButton.PerformClick(). The constraints/indexes tests do the same end step but first clear Form14.SesLogFname and then copy LogTxt.Text out. So the run step already differs between files: one resets the session log name and the others don't. That is the kind of drift I want to stop.

I'll put both sequences behind shared test helpers. One takes the target database and fills the MySQL page. The other runs the migration and returns the log text. That way the constraints tests can assign the result directly, and the wizard tests can ignore it and keep reading Form14.LogTxt. The run helper should probably clear SesLogFname as the constraints tests did, so every test starts with the same log setup. I still need to check that nothing in the wizard tests relied on a leftover value. The destination helper must do exactly the same clicks in the same order, so the later checks still hold. Those checks are: Form4 is visible, EMP_ID is the key column found for EMP, the mapped column names, widths and types, and no "Error" in the run log. The tests themselves pin the behaviour. Their assertions stay as they are and must pass unchanged.